ProtocolUniCore has no constructor that takes a communication link, so a UniCore receiver cannot be set up like the other GPS protocols. Without one, its message table stays unset and no BESTPOS, TRACKSTAT, SATVIS or REFSTATION data can be decoded.

Right now ProtocolUniCore declares _messageIds, _messageMaxLengths and _messageData but nothing fills them in. Nor can the class be built from an ICommunication the way the NovAtel, CSI and Trimble protocols are now built. I'll add a public constructor that takes an ICommunication and passes a new UniCoreData plus the link to the base. It then fills the table, with slot 0 left unused and set to ushort.MaxValue with length 0. The ids are 42, 83, 48 and 175, and the maximum lengths are 72, 2900, 2900 and 48. _messageData gets one empty slot per id.

The ordering here is TRACKSTAT before SATVIS, which is not the NovAtel order, so I'll write the slot mapping in the doc comment. Any code that indexes these arrays by slot probably depends on that order and still needs checking. A test should create the protocol on a stub link and check that the three arrays have the same length. It should also check each id's slot and its maximum length.